Calling submitJob with f=html while a required parameter such as Distance is missing currently still redirects to a job page, even though no job was created. The html form should instead show the validation error, as the json request does, and issue no redirect.

Right now, after SubmitJob() returns, the handler checks only whether Format is "html" and, if it is, redirects to the job page by replacing the trailing submitJob segment with jobs/<jobID>. When validation fails, for example because the Distance parameter is missing, SubmitJob probably records the error and leaves JobID unset. The html branch still runs, so the user is sent to a job URL with no ID instead of seeing the error. The fix is to redirect only when JobID is not null. Then the normal error path runs, which is presumably the same one that already puts the message into the json response.

I would rather not rework the html rendering or add a separate validation check before SubmitJob. Whether a job ID exists is the most direct sign that a job was actually created. The test extends the missing-parameter case. It sends submitJob with f=html and asserts three things: the response has no Location header, the body contains "The parameter Distance is not specified.", and the jobs directory count stays the same.